Calling `EnabledFor` or `Execute` on an action with null arguments can crash. When the action's enabled expression is true, the null arguments reach the code that builds the command's arguments and throw, so `Execute` never returns its normal "aborted" status. Null arguments should make `EnabledFor` report false and `Execute` abort cleanly. The expression result check should also compare the actual outcome reliably.

`EnabledFor` first evaluates `m_LazyEnabledFor` through `EvaluateExpression`. That helper handles null arguments: it uses the action itself as the default variable and skips the source context. So the expression can easily be true with null arguments. Then `EnabledFor` dereferences `arguments.SourceContext`, `ActiveContexts`, `Parameters` and `Trigger` to build a `CommandExecutionArguments`, and that throws. `Execute` passes `argumentsOrNull` straight to `EnabledFor`, so it inherits the crash. When the expression is true, it never reaches its `Status.CreateOperationAborted` path.

I considered making the command accept null arguments. But the command's `EnabledFor` expects real arguments, and there is nothing sensible to give it. So I add an `arguments != null` check after the expression and before the command call. The expression still runs first, as the comments describe, and null simply yields false. Then `Execute` aborts before the command's arguments are built. I update both comments to match.

While here, `EvaluateExpression` compares the whole `Evaluate` result to `EvaluationResult.True`. That is probably reference or object equality, which could miss a true outcome. Comparing `.Value` against `EvaluationResultValue.True` reads the result's value directly.

Tests should pin down three things. `EnabledFor(null)` returns false without calling the command, even when the expression is true. `Execute(null)` returns the aborted status. Non-null arguments still reach the command.